When a server payload fails part-way while it is being applied, the store's rollback also throws away everything the sync client's own open transaction has written. One example is the sync operation record it inserts first. The failed payload should leave no trace, and the surrounding sync transaction should still commit its own work, so the client does not lose track of its sync state.

Today the store begins its transaction when it locks. When it unlocks with isRollback, it calls db.Rollback() whenever it holds a transaction. If the caller already holds a transaction, which is the case when the sync client applies a server payload inside its own one, that rollback discards the caller's work too. It is not the narrow undo of the payload that it should be. A payload whose second device has no handle is enough to show it: the first device is written, the second fails, and the rollback takes the caller's earlier SyncOperation insert with it. I don't want to make callers avoid wrapping the store, or have the store skip transactions when nested, because that would leave half-applied payloads behind. Instead, right after BeginTransaction I set a savepoint, "bliss2_store", on the underlying DbTransaction. On rollback I go back to that savepoint and then call db.Commit() to close the store's own begin, so the caller's transaction stays open and can still commit. That this ends only the store's level is probably down to the wrapper counting nested begins, and it needs a check. It also needs a check that the savepoint calls work on the provider in use, and that the cast to DbTransaction holds.

The test should sign in and open a transaction on the scoped database. It should insert a SyncOperation, apply the failing payload through ClientSyncLogic.ApplySyncOperation, and commit. It then asserts two things: the operation row is still there, and the device graph is empty, so the first, valid device was undone as well.